The shared state on `Utilis.Instance` carries several badly named fields. The locks held during sync-with-central are stored in `lockedPath1` and `lockedPath2`, which say nothing about which file each one guards. The download-mode field is misspelled `fileTpye`, and the string resource `downloatNotCmplt` is hard to read. These names make the lock-release paths and the download and open flow harder to follow, and easier to get wrong. I want the fields and the resource to have clear, correctly spelled names that say what they hold, with no change in behaviour.

In the synchronizing handler, once the lock status comes back "OK", the code stores `basicCloudPaths.CentralFilePath` into `Utilis.Instance.lockedPath1` and sets `isSynchronizing`. After the change-data lock succeeds, it stores `basicCloudPaths.DatFilePath` into `lockedPath2`. On two early failure paths the code unlocks and clears these fields. One path is a central download failure. The other is a dat download failure, where both the central and dat paths are unlocked. The synchronized handler handles the `Failed` and `Cancelled` statuses. For each field that is not an empty string, it unlocks that path and then clears the field. So the two fields are really "central file lock still held" and "dat file lock still held". The names `1` and `2` hide that, and you have to trace back to the assignment to know which is which.

The fix is a pure rename. `lockedPath1` becomes `lockedCentralPath` and `lockedPath2` becomes `lockedDatPath`, so each name matches the `basicCloudPaths` member it mirrors. I could have replaced the two strings with a small lock-state object, or with a list of held locks. That would change how the cleanup loop works and could add bugs in code that guards server locks. A rename keeps every branch and every `Equals("")` check exactly as it is. The comments that mention the fields also need updating. One says the central lock stays recorded when the 10-attempt dat-lock loop gives up on the 11th pass. Another explains what the two fields record for later release. Stale names in those comments would undo the point of the change.

There are two places that clear only one field. After a successful `UnLock` of the dat path in the synchronized handler, only the dat field is cleared. In the central branch further down, only the central field is cleared. Those asymmetries stay as they are. The rename must not pair them up by accident.

Beyond this file, the fields are declared on `Utilis` in the helpers namespace, so the declarations change along with them. I'm also fixing `fileTpye` to `fileType` in the same pass. It is read in the progress view to choose the status layout ("other", "links", or anything else). It is also read in the open command, which checks for "link" and "other", and it is written by the validator and by several download helpers. Every read and write must move together. A missed reference would fail the build, because these are fields, not string keys. The string resource `downloatNotCmplt` becomes `downloadNotComplete`. That needs the resource definition and its generated accessor renamed, which still needs checking. The user-visible text must stay the same.

The literal values "link", "links" and "other" stay exactly the same. The open command and the progress view compare against them, so changing their spelling would break behaviour even though the build would still pass.

For tests, a full build is the main check that nothing still references an old name. Beyond that, a sync where the dat download fails should leave neither lock held and both fields empty. A sync that Revit reports as cancelled should unlock and clear whichever field was set. A download of each kind should still pick the same progress layout and open path.